The city list breaks when a city's country or state id is above the range of a 16-bit integer. The read throws, and the whole list comes back null. Country and state ids should be handled as ordinary ints, so that large ids load like any other.

While reading each row of the city list, the code converts CountryID and StateID with Convert.ToInt16, and CityViewModel declares both properties as short. Any id above 32767, such as a StateID of 40000, makes the conversion throw an OverflowException. That one failure loses the entire result, not just the bad row. Id and Count on the same model are already read with Convert.ToInt32 into int properties, so the narrow type looks like an outlier and not a deliberate limit.

I'll widen CountryID and StateID to int on CityViewModel and read them with Convert.ToInt32. Catching the overflow per row would only hide records. Other code that assigns or compares these properties as short probably needs a check after the type change. A test should load a city whose StateID is 40000 and whose CountryID is above 32767, and confirm the list comes back with those values intact.